Gutter run marks on a program's top-level code should list the IDE's saved run configurations for the project. They should also offer each launch profile from launchSettings.json, per executor, that has no configuration yet. Right now the launch-settings template provider does not fit the template-provider contract, so these offers cannot reach the gutter.

Today `LaunchSettingsTemplateProvider.CreateRunConfigurationTemplates` takes `IEnumerable<RunnableProject>` and `IEnumerable<RunConfiguration>`. The `IRunConfigurationTemplateProvider` contract, now being aligned to take an `IRunMarkerHighlighting`, declares `IList` for both. The signatures must match exactly, so I change the provider's parameters to `IList`. I keep `IList` rather than widening the interface back to `IEnumerable`, because the contract is settling on lists, and lists let a provider walk projects and existing configurations more than once without copying.

The bare name `RunConfiguration` is now a problem. A `JetBrains.Rider.Backend.Features.RunConfiguration` namespace is being introduced, and inside `JetBrains.Rider.Backend` the bare name probably binds to that namespace instead of the model type. So I qualify the type as `Rider.Model.RunConfiguration`, the same way the interface does.

The body should keep returning an empty result when no launch-settings template or fitting project applies.

A test should open a program that has two launch profiles, two launch-settings templates (Run and Debug) and one saved configuration. It should check that the gutter lists the saved configuration and offers each remaining profile/executor pair once, probably three offers. It should also check that choosing an offer asks the IDE to create that configuration and run it.